In the enchanting screen, both enchant actions look up the selected equipment bag with the raw hero ID. The article screen converts the ID to the warrior's index first. So the enchanting screen can read the wrong hero's bag, or none at all, and the level and item checks run against the wrong data. Both paths should resolve the bag for the hero actually selected.

In two methods of UIEnchanting, the code calls Warrior.Inst.GetWarriorBag(m_RoleID, m_EquipmentIndex - 1). It then reads wData.Id to fetch ItemData and EnchantingData. It compares wData.EnchantLv against a cap: 3 for colors up to Purple, otherwise enchantingD.Groups.Length. An existing comment already says the hero ID is passed directly here, whereas Article converts it through GetWarriorIndex first. So GetWarriorBag probably expects a warrior index, not a role ID. Passing the ID reads an unrelated slot, or one out of range, whenever the two values differ. That would explain wrong cap checks and likely null or missing item lookups afterward.

The fix is to wrap m_RoleID in Warrior.Inst.GetWarriorIndex in both call sites, matching Article, and to rewrite the comment so it no longer describes a mismatch. I could convert m_RoleID once where it is stored, but other code in this class probably still uses it as an ID, so I keep the conversion at the lookup. I should check what GetWarriorIndex returns for an unknown hero, since GetWarriorBag would then get a bad index. A test should pick a hero whose index differs from its ID and confirm both enchant paths read that hero's bag and EnchantLv.